When a newer optional version is published, the boot stops at the update popup. Tapping Skip there must let the game carry on into the garden exactly as a normal start does. In that state no scene load may be left pending, the in-game HUD must still hide and show to its proper positions, and the server must end up holding the same save as the device, with no failed upload. Today only the plain boot is covered by a start test. A player who skips an update needs this path to work as well, and it needs a test that starts the game the way a new process would.

The start tests hold a single test today, BootReachesTheGardenWithSavedProgress, and all of its setup is written inline. That setup resets Host and clears the GlobalStorageController and GameServer singletons. It empties the ResourceManager cache, marks the Facebook SDK uninitialized and gives the run a fresh persistent folder. It also picks a free port and hooks GameController.OnGameReady to a local ready flag. Boot takes that flag by ref and spins up to 30 seconds for it. I want a second start that hits the optional update popup, and I don't want to copy all of this.

So I'm pulling the setup into a Run method that takes an optional server.json text and the test body. When a text is given, I write it into a data folder next to the persistent path, hand that folder to ServerHost.Start, and delete it in the finally block. ServerHost.Start therefore has to accept a data folder. The ready flag can't stay a local passed by ref, because a lambda cannot capture a ref parameter. I'm making it a static field instead and resetting it in Run. The wait loop becomes RunUntil, which takes a condition and a failure message, so the new test can wait for things other than game-ready, such as the popup opening or a server reply.

The bug this test will expose lives in SceneLoader. Its _loadingQueue is set by Load and cleared only by ResetLoadingQueue, and LoadRoutine's own end never clears it. Every later Load is dropped while it is set. After the popup detour, the next load is probably one of those dropped calls, and the game never reaches the garden. I could clear the flag at the end of LoadRoutine. I'd rather tie it to the loading screen. UISceneLoadingScreen subscribes to SceneLoader.OnSceneWasLoaded in CreateWindow, unsubscribes in OnDestroy, and calls ResetLoadingQueue when the scene under it has loaded. That way the load counts as over only once the screen sees the new scene. I'll reword the comment on _loadingQueue to match.

Checking the HUD needs real serialized values on the garden's roots. The player host currently builds the main camera in code and sets only its tag and its CameraController's inputController on it. I'll have the host instantiate every prefab under Resources "Scenes/<scene>" when a scene loads, so those roots carry their data. The camera moves into such a prefab. Whatever the HUD's topElementsAnimation relies on should probably come from data too, and that still needs a look.

Edge cases: the popup must be completely open before anything is asserted, not merely registered in UIMainController. Before the tap, the Skip button must be active, the Exit button inactive, and the scene must not yet be Level_scene. Errors are caught through Application.logMessageReceived, and the hook is removed in finally so it doesn't leak into other tests. The local save is written off the main thread, so the existing coin check keeps its polling loop.

The new test, SkippingAnOptionalUpdateGoesOnToTheGarden, uses a server.json with latest "999999" and least "0". It clicks Skip through EventSystem.Click, waits for ready and then 60 frames, and expects Level_scene with SceneLoader.IsLoadingQueue false. It then hides the HUD and expects the top element at toPosition after 30 frames, then shows it and expects fromPosition. Finally it calls ServerAPI.Check and expects the server's Check to equal the local save's Check, with no logged error containing "SaveAll upload failed".